Several spots in the gaming UI and new-player guide copy a field into a throwaway local just to pass it to Destroy, then null the field. The needless temporaries make the cleanup code noisy. We want these spots to read directly, with the same behaviour.

In GamingUIView, CheckGemRemind copies gemRemindObj into a local, destroys that local, then sets the field to null and clears gemReminding. The mouse-click branch guarded by mergeGuiding, runRaceGuiding or quickBuyGuiding does the same with flexibleGuideObj. The temporary adds nothing. Destroy receives the same reference either way, and the field is cleared only afterwards, so passing the field directly is equivalent. NewPlayerGuideManager repeats this pattern around _instance and _novHandCache, so I am simplifying all of those sites together to keep the idiom consistent.

Null fields need no special handling. Destroy on a null or already-destroyed object should behave the same whether it comes through a local or the field. The order stays destroy first, then null, so nothing observes a cleared field too early. No new tests are really needed. If any exist, they should confirm that a click destroys the reminder or guide object, nulls the field, and resets gemReminding.